The interpolation view fails when it binds the country list under Mono, because it always sets a sort on the countries binding even when the bound list is a plain list that cannot be sorted. It should open cleanly on every platform, with the countries still in alphabetical order.

Right now, when the countries are bound, the view sets `CountriesBinding.Sort` to the presenter's display member every time. The countries probably arrive as a plain list that is already ordered by the query. A `BindingSource` over such a list does not support sorting, and Mono rejects the sort outright. I will set `Sort` only when `CountriesBinding.SupportsSorting` is true. That keeps sorting for a sortable list and does nothing for a plain one. I prefer this to wrapping the data in a sortable list, because the order already comes from the query.

I also drop the `IView` interface from `InterpolationView` and remove the `QuareTix.MeteoSyn.Data` and `QuareTix.Solar.Data.Base` usings. The other views lose `IView` in the same way. I still need to check that nothing casts this view to `IView` or relies on those namespaces. A test should bind a plain list and confirm that no exception is thrown and the query order is kept. It should also bind a sortable list and confirm that `Sort` is still applied.